Saved drawings break when the machine's regional settings use a comma as the decimal separator. Coordinates, pipe lengths and diameters, pressures and label sizes get written in the local number format. A file saved on one machine can then fail to load, or load with wrong values, on a machine with different settings. Saved files should read and write the same way no matter which locale the user runs.

At present the point class writes x, y and z with a plain ToString() in attributesXmlElement and reads them back with float.Parse in copyInXMLData. Both calls use the current thread culture. Under a culture like German, 1.5 is written as "1,5". Reading that text under an en-US culture either fails or gives a different number. A point is embedded in other elements, for example through placePoint.createXmlElement for "placePt". So this one class affects every saved drawing that has points. The same pattern appears in the gas-source settings, labels, pipes and appliances, so those files need the same fix.

I'll pass CultureInfo.InvariantCulture to every float ToString and float.Parse on the XML path. I considered setting the thread culture globally, but that would also change number display in the UI, which should stay localized. Existing files saved under a comma locale will probably load with wrong values, so that edge case needs a look. A test should round-trip a point and a pipe under a comma culture. It should check that the attributes contain "." and that the values match after reading under another culture.